The best-seller lookups on the test shop pages wrap a product id that is already an integer in Convert.ToInt32. They also use vague local names such as intMyArg and ID in the wishlist command handler, and similar unclear names appear in sibling pages. This makes the code harder to read and suggests a type conversion that isn't needed. The goal is cleaner, self-describing code with unchanged behaviour.

The best-seller query groups OrderItems by ProductId, orders the groups by count descending, and takes the first ProductId of the top group. That value is then passed through Convert.ToInt32 before it feeds the Repeater_BestSeller filter or FillProductShop. The grouping elsewhere is typed as IGrouping<int, OrderItem>, so ProductId is probably a plain int. The conversion therefore does nothing. Dropping it leaves the conditional typed as int in both branches, and the fallback of 0 when the list is empty stays the same. FirstOrDefault on a non-empty group still yields a real id. If ProductId turns out to be nullable in the model, the bare expression would no longer compile as int, so the build will catch that.

In the wishlist branch of the item command I rename intMyArg to productId and ID to cartItemId. That makes it clear what goes into AddToShopingCart and what the -1 check is guarding. Convert.ToInt32 on e.CommandArgument has to stay, because CommandArgument is an object. I'm not changing the alert or the redirect. The same clean-up goes into the sibling TestPage, blog and user-control code-behinds, renaming cQuery/c, hiddenfield and hasepaied, so all the pages read alike. Renaming rather than restructuring keeps the risk low. A quick manual check should confirm the best-seller repeater still shows the most-ordered product, and still falls back to 0 when there are no orders.